When no client row matches, the KratyWysylki report's fallback for TKlient holds only eight empty values. The drawing code later reads TKlient[9] and TKlient[10], so the report can fail on an out-of-range index. It should still print, with blank client fields.

Today the report opens cursor 4, reads it into TKlient, and swaps in an empty fallback when IsSelect is false. That fallback is an eight-entry Tabl, so only indexes 0 to 7 exist. The code below reads TKlient[9] and TKlient[10], which fall outside the array exactly in the no-row case. The existing comment already points this out. The query s10 returns eleven columns, so the fallback should have eleven empty strings. Then every index from 0 to 10 is in range and the placeholder has the same shape as a real row. Padding only up to index 10 would reach the same count. Matching the column count of s10 is clearer and stays correct if more reads are added.

I will keep the empty-string values rather than placeholder text, so a missing client prints blank. I will rewrite the comment to match the new fallback. I have not yet checked each Draw call that uses TKlient for its highest index. A similar report with its own shorter fallback also needs a look. A test should run the report for an order with no matching client row and check that it renders without an index error and with empty client fields.